The Close button on the FindMoreInstrumentsForm dialog is wired to a handler named cancelButton_Click. No cancel button exists on that form, so the name misleads anyone reading or debugging it. The handler should be named after the control it serves. The dialog's behaviour should not change.

In FindMoreInstrumentsForm, closeButton is labelled "&Close", but its Click event is hooked to cancelButton_Click. That handler sets DialogResult, which ends ShowDialog and returns Cancel to the caller. The behaviour is fine. The name is the problem, because it suggests a separate cancel control that is not there. I'm renaming the handler to closeButton_Click, which matches the usual control_Event designer pattern. The same kind of naming cleanup is going on in related IOConfig code, for example NamedChanged becoming NameChanged and OnClarifed becoming OnClarified.

Two places have to agree: the method declaration and the event subscription in InitializeComponent. If only one is renamed, the form won't compile. The handler body stays as it is. I should still search the project for any other reference to cancelButton_Click. A test only needs to confirm that clicking Close still closes the modal form and that ShowDialog returns Cancel.